Under Mono, the link text in the About box's description area appears at the top of its label instead of vertically centred, as it does on Windows. The dialog should look tidy on both runtimes. Windows should keep its current centred layout, and only Mono should be handled differently.

The About form puts logoPictureBox, labelProductName, textBoxDescription and okButton on the form. textBoxDescription holds child controls, and some of them are LinkLabels whose text is centred vertically. Mono does not draw a LinkLabel with vertically centred text the way Windows does, so the link text ends up at the top of its label. I'd rather not touch the layout code that builds these controls. The fix belongs in OnLoad: after base.OnLoad, I walk textBoxDescription.Controls and, only when Type.GetType("Mono.Runtime") is non-null, set each LinkLabel's TextAlign to ContentAlignment.TopCenter. Horizontal centring stays, and on Mono the text now sits at the top on purpose instead of by accident.

Other child controls are left alone. On Windows nothing changes. A test could open the form under Mono and check that TopCenter is applied, and check that Windows keeps its original alignment.